When loading subjects from data.txt fails partway (for example on an empty line), the list view still shows the old subjects, but the in-memory list is already wiped and partially refilled. The average is then out of step with it. A failed load should leave the subject list exactly as it was.

Right now btn_file_Click clears ds.Ds before it opens the file and appends each parsed '@' line straight into it. An empty line throws on line[0], the catch shows an error and returns. By then ds.Ds holds only the entries read before the failure, or nothing if the file is missing. The list view is only rebuilt after a successful read, so the screen still shows the old rows while the data behind them has changed.

I'll parse into a local list, docDuoc, and assign it to ds.Ds only after the try completes without error. That makes the load all-or-nothing. Wrapping the loop in per-line rollback would be clumsier. The comment about empty lines should also say the list is kept unchanged. The test that clicks btn_file on a bad file should assert that Form1.ds.Ds still contains just "Toán", alongside the rows and average it already checks.